Several battle behaviours are wrong. A monster carrying the EATTING buff heals only the first opposing fighter when it dies, not the whole side. Taking a hit while a heal is still easing in leaves the green bar part of the HP bar above the real HP. The guard-card chance hands out an attack card. AllAlly skills do not send one bullet to each ally. The _DEXHAND bonus on a final bullet carries over into later bullets and targets. When every candidate is dead, the target picking ends the whole routine early. Each should behave as its rule describes.

Starting with the EATTING bug. DieReactBuff loops over the enemies and calls EnemyDeathReactBuff on each, passing the dying fighter. EnemyDeathReactBuff heals by the EATTING value and then removes EATTING from the dead fighter's myBuff. So the first enemy in the loop gets healed, and every later enemy finds the key gone. The removal belongs after the loop. I'll have DieReactBuff call DropBuff(Buff.BuffType.EATTING) once the loop ends, and take the Remove out of EnemyDeathReactBuff. I'd rather use DropBuff than a bare Remove on the dictionary because it probably also cleans up the buff's object and icon, which Remove skips. A test should mark a monster with EATTING at a known value, give the hero's side several fighters each short of full HP, kill the monster, and check that every fighter gains exactly that value and the buff is gone.

The HP bar. In HPYBarAnimation, when the ratio falls below preRPlayer or preRMonster, red snaps to the new ratio but green only drops by the difference. That is correct only when green already matched red. While a heal is easing in, green leads red, and a hit in that window keeps the lead, so green stays above the HP that is really left. The fix is to set green to the new ratio on damage, on both the Left branch and the monster branch. HPBar has the same subtraction and needs the same change. A test should damage the hero, start a heal, hit again partway through the ease, and check that green ends at the current ratio.

The guard-card roll checks cardPercentage[GUARDCARD] and then calls GetCard with ATTACKCARD. That is a plain mistake: it should ask for GUARDCARD.

In AttackFromBulletLoc, only AllEnemy takes the one-bullet-per-target path. AllAlly skills fall into the multiShot branch, where bullets pick targets on their own, so some allies can be missed or hit twice. I'll widen the condition to include AllAlly and update the doc comment to match.

The _DEXHAND branch writes straight into the type and casting parameters when it reaches the last dark bullet. Those writes outlive that bullet: they carry into the next target of the outer loop, which then fires SKILL bullets with the FIX value from its first bullet on. I'll copy type and casting into per-bullet locals at the top of each inner iteration and only change the copies. This works only if SkillCasting is copied when assigned. Writing fields on the parameter suggests it is a struct, but I need to confirm that before relying on it. If it is a class, the copy would alias and I'd need a real clone.

Last, in the target-picking coroutine, when the scan finds every target dead it sets allDie and does a yield break, which ends the whole coroutine. So whatever follows that is meant to act on allDie never runs. Changing it to break leaves only the current loop, and the code after it can then read allDie. I still need to check that the code after the loop handles a null or unchosen target when allDie is true. Buff-side fixes for GOODTEMP, FIRE and FROZEN and for SHIELDBREAK restacks go along with this, and the Buff tests cover them.